In the closet item list, the local variable that holds the coloured "have/need" count text has the vague name `str`. It should have a name that says what it holds, so the display logic reads clearly. Behaviour should stay exactly the same.

For each required item, the loop reads `bagNum` from `GoodsMode.getGoodsCountInBag`. It colours that count green ("[1aba00]") when it is at least `list[i].num` and red ("[ee0001]") otherwise. It then appends "/" plus the required number in the neutral "[5e4641]". The result goes into a local called `str` and is assigned to the "value" `UILabel`. The comment above already explains the colour rule, but `str` says nothing about the value, so anyone reading the assignment has to look back to see what it is.

I'm renaming it to `countText` and changing its one use, the label assignment. I'm leaving the expression, colours and comparison untouched, because the goal is only readability. Inlining the expression into the assignment would also remove the vague name, but the two-part concatenation is easier to read on its own line. The variable is local to this block, so nothing else needs to change. The only check needed is that the project compiles and the label still shows, for example, a green "5" followed by "/3".